Two methods in the PPK service use a local called `num3` for the row they write into. One writes the PPK ID and the account number (component 15929). The other writes the processed status (component 16044). The name says nothing about what the value is, and the comments have to keep explaining that `num3` is a row index and what it means when it is 0. The variable should get a name that says it is the target row index, and the comments should use that name. This is a readability fix only: the write-or-skip logic must behave exactly as it does now.

In both methods a `long num3` is declared and every branch assigns it. In the 15929 method, when `flag` is true it starts at 0. If rows exist and the newest row has a begin date, that row's period is closed at yesterday and `num3` takes the index returned by `AddValue2`. With no rows at all it takes `AddValue2(0, ...)`. When `flag` is false it is simply `GetValuesCount()`, which is the newest row. The ID then goes to attribute 15927 and the account to 15928, but only when `num3 > 0L` and the string is non-empty. The 16044 method follows the same shape. It adds an `isError` branch that targets the newest existing row when that row has a begin date. Afterwards it sets `processedStatus` in column 1 when `num3 > 0`.

The problem is the name and nothing else. `num3` gives no hint that it is a 1-based row position, or that 0 is a sentinel meaning "no target row, write nothing". The comments around it spend words making up for that. I'll call it `rowIndex` because that is what every assignment gives it: a position passed to `SetValue` and compared against 0. The "0 means skip" rule is a convention of this code and stays in the comments rather than being built into the name.

I'm keeping this to a rename. The two methods clearly repeat the same "close newest row, append new row" logic. Pulling that into a helper, or replacing the 0 sentinel with a nullable index, would change control flow in code that writes payroll data. That deserves its own change with its own tests. `flag`, `component2` and `isError2` are also weak names. Renaming them here would widen the change without making this variable any clearer, so I'm leaving them alone.

For correctness of the rename itself, every read and write of `num3` in both methods has to change together. That covers the declaration, each branch assignment, the `> 0` checks and the `SetValue` arguments. If one is missed, the build breaks on an undeclared name or on a local that is not definitely assigned. Part of the 16044 method between the `isError` branch and the final write is outside the part I've been reading, so I still need to check whether it also assigns the variable. I also need to confirm that neither method already has a `rowIndex` in scope. The comments that mention `num3` by name have to move with it, otherwise they point at a variable that no longer exists. A companion GUS averaging class gets the same treatment at the same time, with `flag`, `nullable2`/`num3` and similar locals renamed after the values they hold. So the convention is the same across both places.

On edge cases, nothing moves. With zero rows a row is still added at position 0 and its index is used. A newest row without a begin date still leaves the index at 0, so neither the ID nor the account is written. In the 16044 method the status is not set but `SaveValues` still runs, as the comment says. An empty `idPpk` still never overwrites a stored ID. A rewrite of the same ID still does not count as "set", because of the comparison with the newest row's value.

Since no behaviour changes, existing tests should pass untouched. If coverage is thin, I'd pin down these cases. Zero existing rows: a row is added and both values land in it. The newest row lacks a begin date: nothing is written. `flag` false: values go into the newest row. Same ID rewritten: `isSetIdPpk` is false. For the status method, the same cases for `processedStatus`. Those tests protect any later refactoring of the duplicated logic.